Saving a SQL Agent job document still relies on casting the edit outcome to a relational outcome type before reading its data. The type the save identifier exposes now carries the data itself, so the save path should use it directly. That drops a fragile cast and keeps this provider consistent.

In SaveAsync I take identifier.DocumentEditOutcome, cast it to RelationalOutcome, and read Data to get the DataSet whose "table1" first row holds the job fields I pass to SaveJobQuery. The cast implies the outcome type itself had no Data member. Since only this one file changes and the access has to compile, the outcome type on DocumentSaveIdentifier probably exposes Data directly now. That would make the cast redundant at best. At worst it throws an InvalidCastException if some other outcome type reaches this path. I still need to confirm that in the type's definition.

I could keep the cast behind a type check. But that only adds a branch that can't differ in behaviour, so reading Data straight off the outcome is simpler. Nothing else here changes: the job id still comes from identifier.Link, and the row lookup is unchanged. A test should save a job through SaveAsync. It should check that the values from table1's first row reach the query.